The notification service interface name is misspelled as IFMNotificatoinService. Anyone who requests it has to reproduce the typo exactly, and a comment in the container setup exists only to warn about this. The interface should carry its correct spelling, IFMNotificationService, so the name is discoverable and consumers can ask for it by what they would naturally type.

Right now the Autofac setup registers NotificationService against IFMNotificatoinService, with a comment warning that the misspelling has to be matched exactly when the service is requested. The cause is simply the typo in the interface declaration in the Domain IServices.FM namespace. Working around it with a comment leaves every consumer exposed to the same trap, so I want to fix the name at its source. I am renaming the interface, updating NotificationService to implement the new name, and changing the registration. Once the name is correct, the warning comment no longer applies and can go.

Keeping an old alias or registering the service under both names would only keep the typo alive. Since the interface is empty, nothing else in its shape changes. Any constructor or resolve call that still asks for IFMNotificatoinService will stop compiling, so I still need to search the solution for remaining references. A test should check that the container resolves IFMNotificationService to a NotificationService.